When a configuration's hosted certificate date holds the minimum date placeholder, it should come out as null, meaning "no date". Today it stays as the minimum date and looks like a real date, while real dates and nulls must stay as they are.

The normalization block runs the `<= DateTime.MinValue` check only when `DateTime.TryParse` of `config.HostedCertificateDate.ToString()` fails. A null value becomes an empty string, which fails to parse, so the branch runs. But the lifted comparison against null is false, so nothing changes. Any actual date, including `DateTime.MinValue`, probably parses, so the branch is skipped. The clearing therefore never fires in the one case it exists for. Negating the condition sends parsed dates into the branch, where only the minimum value is cleared. Null now skips the branch and stays null.

I could replace the string round-trip with a plain `HasValue` check. For now I keep the existing shape and only flip the condition, so the change stays small. `ToString` and `TryParse` both use the current culture, so the round-trip probably holds. `defaultData` stays unused.

A test should check three things: `DateTime.MinValue` becomes null, a normal date is unchanged, and null stays null.